Our paged-list service methods hand back the total row count (and sometimes an error message) through ref parameters. These are really output-only values, so callers are forced to pre-initialise variables that are never read. The signatures should say plainly that these are outputs, and every controller call site needs to keep compiling.

Across the controllers, the paged queries pass `ref totalCount` (or `ref records`, `ref total`, `ref totalSize`) to service methods. `GetMemVolumeListPage` also passes `ref errmsg`. Each caller declares the variable with a throwaway initial value such as `int totalCount = 0` or `string errmsg = string.Empty`. The services probably never read that value and only assign the count or message. With `ref`, the intent is hidden, and the compiler cannot check that every path in the service sets the value. Switching these parameters to `out` in the services fixes both problems. Because the argument modifier must match the parameter, every call site has to change too. That includes `GetList` on `SMSMsgTemplateService`, plus the MPDesign, GoodsInfo, GoodsStock, CargoFlow, MemCard and giftcard calls elsewhere.

I'll leave the local initialisers in place, since they are harmless. The errmsg check after `GetMemVolumeListPage` still works, as long as the service now sets errmsg on every path, including success. That needs a look in the service body, because `out` forces an assignment where the empty default used to be relied on. Several comments still say "filled through ref" and should be reworded to "out". A test should confirm that totalCount still equals the full match count across pages, not just the returned page, and that errmsg stays blank on success.